Entering the duel from the main hub should itself handle naming. Today, a player who has no name yet and taps the duel button is not taken through naming first. The duel needs a named profile, because the team profile goes up to the server. The first tap on the duel should ask for a name and confirm registration, then open the duel, with no separate trip through the head button.

The test helper AtTheDuel shows the current flow. After starting the game, the player clicks the top HeadBtn, confirms HudCreateName and HudRegistComplete, and closes NestCommonPanel if it is active. Only then does it click DuelingCompetition in MainMiddlePanel. The comment explains the order: the profile with the team must reach the server before the duel. That leaves naming as a prerequisite the player has to discover alone. The fix belongs in the duel button's handler, which is in other files and still needs a look. On the first visit, when the profile has no name, it should open HudCreateName. Once registration completes, it should continue into the duel instead of returning to the hub.

This is better than gating the duel button off for unnamed players. Players never have to hunt for the head button, and the profile is still named before anything goes to the server. For the edge cases, a player who already has a name must go straight into the duel. Dismissing the name prompt must not open the duel unnamed. The NestCommonPanel close step probably becomes unnecessary on this path, but that still needs checking. I'll change the helper to click DuelingCompetition first and then confirm both name dialogs. The existing duel tests, including the server and one-hero variants, then pin down that naming happens through the duel button and still ends on the duel's ready screen.